The byte, string and date helpers exist twice: once in the Renritia.Common helpers and once in the Renritia.Document helpers. The copies disagree. Two null arrays compare as unequal in one copy and equal in the other. Temperature bytes are packed differently. The 2009-based date conversion rounds differently, and the 1970 conversion lives in yet another Common class. Code gets different answers depending on which class it calls. I want a single set of these helpers in the Common namespace, giving the results the Document code gets today, so both sides agree.

In the Common helper class today, StrToByteArray and ByteToString wrap Encoding.ASCII. ByteArrayComparer returns false whenever either argument is null, so two null arrays count as unequal. FloatTo1Byte multiplies by 18 and hands the whole number to IntoByte, which spreads it across size bytes, least significant byte first. ConvertByteArrayToCommaSeparatedString and ConvertCommaDelimitedStringToByteArray use the culture field, trim each piece and treat empty input gently. RenritiaUnmanagedDateTimeConvertor casts the seconds since 1 January 2009 straight to uint. ManagedDateTimeConvertor sits in a different Common class, next to ZenithManagedDateTimeConvertor.

The Document helpers carry their own versions of the same names, and they behave differently. Their ByteArrayComparer treats two nulls as equal. Their FloatTo1Byte writes the same (byte)(value * 18) into every slot instead of splitting one number across the bytes. Their date conversion takes Math.Abs and goes through Convert.ToUInt32. Two helpers with the same name and different results is the real problem. Which one a caller gets depends only on which class it happens to call.

I will make the Document behaviour the one that survives and put it in the Common class, deleting the Document copies. The other choice would be to keep the Common bodies and point the Document callers at them. That would quietly change results for code that depends on null-equals-null, on the repeated-byte FloatTo1Byte, and on the Convert-based rounding. Moving the Document bodies over unchanged keeps the Document callers' results exactly as they are. ManagedDateTimeConvertor also moves out of the other Common class into this one, so the 1970 and 2009 conversions sit together. ZenithManagedDateTimeConvertor stays where it is. FloatTo1ByteWithRound, IntoByte and the disk-info code are not touched.

The cost falls on anything that called the old Common versions, and the edge cases move with the code. ConvertCommaDelimitedStringToByteArray no longer trims pieces and no longer returns an empty array for null or empty input. An empty piece, such as the one after a trailing comma, makes Convert.ToByte throw. ConvertByteArrayToCommaSeparatedString now throws on an empty array, because the Substring length becomes -1. RenritiaUnmanagedDateTimeConvertor now maps dates before 2009 to positive seconds through Math.Abs, and throws past the uint range. For size greater than 1, FloatTo1Byte gives a different byte layout from before. I need to go through the existing callers of the Common versions, probably protocol and settings code, and check that none of them relies on the old handling.

Besides this class, the Document helper class loses its copies but keeps UnmanagedDateTimeConvertor. The Common class that held ManagedDateTimeConvertor loses it. Every call site that named those classes for the moved methods has to be repointed, and I need to search the whole solution for that, not just the obvious projects. I should also check that the System.Text import in the Document file is still needed; StringBuilder still needs it here. The culture field may now be unused by these methods, so I should check whether anything else still reads it.

Tests should cover the following:
- ByteArrayComparer returns true for two nulls, false for one null, false for a length mismatch, and is correct on equal and differing contents.
- FloatTo1Byte fills every slot with (byte)(value * 18).
- The comma round trip works on a normal array, for example {1,2} to "1,2" and back.
- ManagedDateTimeConvertor with zero gives 1 January 1970.
- RenritiaUnmanagedDateTimeConvertor gives zero for 1 January 2009.

Each of these results should match what the Document helpers produced before the move.